Code in the BLL layer refers to its shared enumerations in two ways: sometimes fully qualified through BLLCommon, sometimes by the bare EnumList name. Within one call the two forms can sit side by side. The bare form depends on how the name happens to resolve in each file, and that is fragile. It can break the build or quietly bind to a different type. Every enum reference across the business layer, including the courier contract clearing code, should resolve unambiguously to the shared BLLCommon enumerations. Behaviour must not change: same values, same documents, same filters.

In the courier contract clearing code, enum values are used in several places. The sale factor type for internal sales is looked up through BLLCommon.GetSaleFactorType, both in the clearing calculation and in GetAllRelatedSaleFactors. When a document is cloned, its articles are filtered to those whose UsedInSubSystem equals SubSystemType.None cast to int. The clearing's SummaryType is cast to the enum when it is passed into Document.Update. The four voucher lines built from FixSalary and ChangableSalary are all tagged SubSystemType.CourierContractClearing. All of these use the bare EnumList name. The method being called, BLLCommon.GetSaleFactorType, already lives on BLLCommon.

Mixing the two forms is the real problem. In the expense conversion code, one constructor call already passes BLLCommon.EnumList.SubSystemType.Expense, yet it uses bare EnumList.GuidGeneratorMode in the same argument list. That works only as long as the bare name keeps resolving to the nested type. If another EnumList becomes visible inside namespace BLL, the bare references probably become ambiguous or bind to the wrong type. That could come from a new type, a using directive, or a referenced assembly. I still need to check what else in the solution is named EnumList.

I am writing the full qualification at every use site. I considered a using alias at the top of each file, and also a using static on BLLCommon. An alias is still per-file and hides which type is meant. A using static would pull every static member of BLLCommon into scope, which widens the ambiguity problem instead of closing it. Renaming or moving the other type is a larger change than this needs. The qualified form is also already the established spelling in parts of the code, and it is easy to search for.

The casts deserve care. The comparison on UsedInSubSystem sits inside a LINQ predicate, and the SummaryType value goes through an explicit enum cast into Document.Update. Both are only correct if the qualified enum is exactly the type the bare name meant before. If it were a different enum with different underlying numbers, the filter or the summary type would shift silently, with no compile error. So before switching I need to confirm the bare name currently resolves to the nested BLLCommon.EnumList. I also need to confirm Document.Update and the DocumentArticleForConvert constructor take parameters of that type.

This cannot stop at one file. The same bare references appear elsewhere: CheckMaxInsertCount in the product value buy code, SequenceGuid.NewSequenceID(GuidGeneratorMode.SequenceGuid) in the cheque payment article loops, and the Document.Insert call with ControlDateToExportSubSystemToDocument.NotCheck. I will search the whole BLL project for bare EnumList and convert each one. That includes calls nested inside lambdas, such as the ForEach that assigns new article IDs. Comments like the ones about max-insert checks and row indexes stay as they are, since behaviour does not change.

The build is the main check: every qualified reference must compile and bind to the intended type. Beyond that, a regression test should pin the behaviour. A clearing with non-zero fixed and changeable salary should still produce four document articles. Each should be tagged CourierContractClearing and carry the contract number as its index. Re-converting an existing document should keep only articles with UsedInSubSystem equal to None. GetAllRelatedSaleFactors should return the same internal-sale factors as before for a given courier and date range.